A truncated or otherwise damaged encrypted backup archive does not fail the same way a damaged plain zip does. Verify and restore expect a zip error for a broken archive, so an encrypted one that is cut short should surface as that same kind of failure.

Right now the constructor wraps only CheckHeader in the try block. The encrypted path builds a DecryptedMemoryStream from behave.Stream after that block and then opens a ZipFile on it. If the archive is cut, decryption probably fails with a CryptographicException instead of a ZipException. Callers that catch ZipException for damage then miss it. Because the failure happens outside the try, the catch-all that closes fileStream never runs, and the file handle leaks.

I'll move both branches, encrypted and plain, inside the try. I'll add a CryptographicException catch ahead of the general one. It closes fileStream and rethrows as a ZipException carrying the original message. I prefer translating here to teaching every caller a second exception type. The general catch still closes the file and rethrows. The test should back up with a key, trim a few bytes from the archive, and assert that constructing a Decompressor throws ZipException.